Saving extended-order settings is unreliable. When one queued entry lacks a broker account or symbol, or has an empty settlement date list, every later entry in the save queue is silently left unsent until some other edit happens. The save routine also runs on a timer thread while the handlers that fill the queue run on the UI thread, and the cached report dictionary is changed from several places without a shared lock. This risks corrupted state or missed sends. Each valid entry should be sent, and the shared state should only be touched safely.

Right now `SetExtendOrder` is a timer callback. It disposes `saveTimer`, then drains `saveQueue` and builds a server call for each entry. Action 1 builds or updates a JSON order and compares it against the cached report in `dict_reportData`. Any other action with a known report ID drops the cached report and sends only the ID. The comments say the callback runs on a timer thread, and that the handlers that enqueue into `saveQueue` run on the UI thread. `TradeAPI_OnExtendReport` also writes `dict_reportData`, either removing a report on Status "0" or storing the latest one. Of all the code that touches this dictionary, only the product-list rebuild takes `lock (dict_reportData)`, so that lock protects nothing.

There are two separate problems. The first is the early `return` statements inside the drain loop: on an empty `broker_acc`, an empty `symbol`, or an empty `SettlementDate` in the day-list case. Each one leaves the method with the rest of the queue untouched. The timer has already been disposed, so those entries wait until the next change happens to start a new timer. The second problem is threading. `saveQueue` and `saveTimer` are shared between the timer thread and the UI handlers with no synchronisation. `dict_reportData` is read and written from `SetExtendOrder`, from `TradeAPI_OnExtendReport`, and from the UI without a common lock.

For the queue and the timer, I want the callback to do its work on the UI thread. If `Dispatcher.CheckAccess()` fails, it re-invokes itself through `Dispatcher.Invoke` and returns. After that, every access to `saveQueue` and `saveTimer` happens on one thread, the same thread the enqueuing handlers use. The other option is to lock `saveQueue` and `saveTimer` at every enqueue and dequeue site, or to switch to a concurrent queue. That spreads locking across handlers I would otherwise leave alone. Marshalling once at the top is smaller. Blocking the timer thread during `Invoke` costs nothing here.

`dict_reportData` is different. `TradeAPI_OnExtendReport` is probably called from the trade API's own thread, so moving `SetExtendOrder` does not cover it. I will take `lock (dict_reportData)` around every read and write: the remove and the assignment in the report handler, the lookup that fetches the cached report for comparison, and the remove on delete. The lock object is the one the list rebuild already uses, so all five sites now exclude each other. I will also update the comment above the rebuild, which currently says the other writers do not lock.

Each early `return` in the loop becomes `continue`, and I will reword the comments about abandoned entries to match. A skipped entry has already been dequeued, so it is dropped rather than retried. That fits, because an entry with no account, no symbol, or no settlement dates has nothing valid to send. Delete entries, empty-ID new products, and the change comparison keep their current behaviour apart from the added locking. The `saveTimer` disposal still runs first, but now on the UI thread.

A test should queue several entries with an invalid one in the middle, such as an empty symbol, then fire the callback and check that the entries before and after it both reach the server. Another case should cover an empty settlement list. A test should also fire the callback from a non-UI thread and confirm that the queue is drained on the dispatcher thread. A stress case could deliver reports through `TradeAPI_OnExtendReport` while the timer drains the queue and the product list is rebuilt. The dictionary should stay consistent and no enumeration should fail.